The generated controller for the annual purchasing plan edit screen does not build against the libraries this project references. Its three breadcrumb links (the Annual Purchasing Plan Management link, the Configuration Manager link and the Work Area link) set their display text with a plain string, which the link element's text property apparently no longer takes. The file also imports many namespaces that nothing here uses, and some of them probably cannot be resolved. The controller should compile cleanly, keep exactly the same breadcrumb captions and click behaviour, and import only what it needs.

Today the generated controller builds its breadcrumb in nested blocks. For each level it creates an MVCViewLink with a resource key such as "BusinessLine.App.AnnualPurchasingPlanManagement.BreadCrumb", sets Controller to this, sets Text to a verbatim string literal and CssClass to "BreadCrumbLink". It then adds the link to _breadcrumb._list and attaches an MVCViewElementRedirectToActionTrigger to its OnClick. The captions are "Annual Purchasing Plan Management", "Configuration Manager" and " Work Area", the last one with a leading space.

The build breaks on those Text assignments. My reading is that MVCViewLink.Text is typed as a value wrapper rather than as string, so that the text can come from a fixed value or from some other value source, and that there is no implicit conversion from a string literal. I still need to confirm this against the element's declaration before I edit. The other way round would be to add an implicit conversion or a string overload to the library type, but that type is shared and may be used in many places. The smallest correct change is at the call site: wrap each literal in StringValueWrapper, which I expect is the fixed-string form of that value type.

I am not changing the captions. The " Work Area" literal keeps its leading space exactly, even though it looks odd, because this work is about getting the code to compile and not about changing what the page shows. The resource keys, CssClass values, and the order in which links are added to _breadcrumb._list stay as they are. The OnClick trigger setup after each link also stays untouched.

The using block has the second problem. Several namespaces are imported but nothing in the file uses them: MultiStepProcess, Common.Period, CellTrimManager, ContextObjects, ExcelComposite, PostIt, Validation.Schedulling, NotificationProcesses, Validations.DocumentManager, Fenlalio.Culture and its Extensions, the BLTemplate Documents metamodel, BusinessItemLibrary.MVC.Elements, BusinessLine.Mvc.App.Models and AlneDex.Metadata. Some of them probably point to assemblies this project does not reference, and an unresolved using is a hard error in C#. I will remove them. For each one I check that no type in the remaining code comes from that namespace, because removing a using that is still needed only moves the error somewhere else.

This file is not the only one. The sibling generated and hand-written files for the same controller import the same kind of unneeded namespaces, such as Receipt, Boards, Telerik extensions, AttributeModel and RateLimiting contracts, and they need the same cleanup. The partial class AnnualPurchasingPlanEditControllerGenerated also depends on members that no piece of it declares: action arguments, _currentPerspective, _currentInitAction and similar fields. Those declarations need to exist in another partial file of the same class, or the class still will not compile once the usings are gone. Any other MVCViewLink in the project that is given a plain string for Text will fail the same way, so I need to search for those as well.

For verification, the main check is that the project compiles. Beyond that, a test or a rendering check should confirm that the breadcrumb still holds the three links in the same order, with the same resource keys, the exact same caption text (including the leading space on " Work Area"), the BreadCrumbLink CSS class, and a redirect trigger on each link's OnClick.